Field and tab right rules across the accounting screens refer to the same access levels under several different names: read-write, modify, write, restriction, invisible, not-set. Each rule then compares or returns whichever spelling its author picked. That makes it hard to tell whether two rules mean the same level, and easy for a check against one spelling to quietly miss a right granted under another. The account parameter rules and their neighbours should all speak one consistent vocabulary for hidden, read-only and editable, with no change to what users see today.

Right now the account-parameter rule methods return `RightType.ReadWrite` whenever a field should be editable and `RightType.Invisible` whenever it should be hidden. Examples are the TVA column rule, the range-6 financial-accounts rule, the revision-access rule, the GC-account rule and the analytic tab rule. The analytic tab also compares the result of `FunctionManagerHelper.GetFunctionRightType` for `CollecteAnalytique` against `ReadWrite`. Elsewhere in the solution the same idea is spelled `Modify`, `WRITE`, `Write`, `Restriction` and `NotSetted`. The cause is plain drift: several names are in use for what is meant to be a small set of levels. The comments in the files already speak of it as three states: hidden, read-only and read-write.

I am settling on one name per level. `Hidden` replaces `Invisible`. `Update` replaces every editable spelling: `ReadWrite`, `Modify`, `WRITE` and `Write`. `None` replaces `NotSetted`. `ReadOnly` stays as it is, since this file already returns it unchanged at the top of the first rule. Another route would be to leave the old names as aliases and only fix new code. I reject it because the equality checks like `== RightType.ReadWrite` are exactly where an alias mismatch would bite. The point is that every comparison uses one canonical member. So I rewrite the usages in place instead of keeping extra members around.

Behaviour has to stay the same, so I keep every condition as it is and change only the returned or compared member. The revision rule still defaults to hidden and becomes editable only when `ManagerDroitsCompta.Droit` grants `RevisionAccesIsarevise`. The GC rule still defaults to editable and hides only when `Compte` is non-empty and `EstCompteGC` is explicitly true, so a null flag or empty number still leaves it editable. The analytic tab still needs both the function right at the editable level and the account in interval 11. A read-only function right still hides it. The range-6 rule still requires a non-etalon dossier and a non-empty account number. The one spot I am less sure of is the contract module check, which moves from `Restriction` to `ReadOnly`. I need to confirm that those two really denote the same level, or the contract entry's visibility could shift.

Other files have to change alongside this one, because the old member names are being retired. That covers the loan entry check, the general, bank-statement, dossier-linked and user-linked preference branches, the closing preferences, and the automatic lettering node. It also covers the harmonisation code field, the dossier initialisation rules, the supervision flag on revision comments, and the analytic ledger commands that test `!= None`. I should also search the rest of the solution, including any XAML bindings or converters that switch on the right type, for leftover references to the old names. Those probably exist in files I have not touched yet.

Tests should pin the concrete outputs of each rule. The GC rule should return `Update` for an empty number, a null flag and false, and `Hidden` for true. The revision rule should return `Hidden` without the right and `Update` with it. The analytic tab should return `Hidden` when the function right is `ReadOnly`, even for an interval-11 account, and `Update` only when both conditions hold. The range-6 rule should stay at its default for a dossier étalon.